The order-line model class in GARTEDOR.MOD overrides equality, but its hash code still comes from the base implementation. Two records that compare equal can therefore hash differently, which breaks dictionaries, HashSet deduplication and LINQ Distinct. The hash should agree with equality.

Right now GetHashCode simply returns base.GetHashCode(), so every instance gets the object's reference-based hash even though the class overrides equality. Equals and GetHashCode are out of step: two separately built records with the same order and goods data can be Equal yet land in different buckets. Hash-based collections then treat them as distinct. My working assumption is that Equals compares comName, orderNo, orderDate, orderId, goodsNo, goodsName, color, sizeValue and property1. I still need to confirm that against the Equals override, because the hash must use the same fields or a subset of them, never more.

I'll combine those fields with the usual 17/31 multiply-add inside an unchecked block so that overflow wraps instead of throwing. Each string field contributes 0 when it is null, and orderDate, a value type, uses its own hash. This is cheaper and more portable than building a concatenated key string. Tests should check that two equal instances give the same hash, including cases with null fields, and that Distinct or a HashSet collapses duplicates.